The slab section editor cannot yet bring up the slab it is working on. When it opens, or after the slab changes, it should show the slab in plan without reinforcement bars, draw the existing section lines on that plan, and preview the section for the first line right away. Only the section lines should be pickable or draggable. The plan itself should stay fixed. Without this, users cannot see where their sections cut the slab or pick a line to preview, so the editor is not usable for laying out slab sections.

The editor already has the parts around the plan. AddSectionLines places section lines, UpdateSectionView previews the selected line, and DrawXSLine maps between model and plan. Each of these relies on myPlanBounds and on a plan object sitting in myModelPlan. What is missing is the step that builds that plan and ties everything together. I will add a private refresh routine that clears myModelPlan and its selection, creates a new cDetBaseView of type MemberDetViewTypes.PlanNoBars at the slab's default ScaleX, and asks myDetObj to generate it.

Ordering is the subtle part. FinalizeView2D divides the view by ScaleX and moves its lower-left corner to the origin. The mapping helpers need the bounds in model units, so I have to call ComputeBounds and store myPlanBounds before finalizing, not after. After finalizing, the scaled view goes into a cGrView2D with Moveable and Selectable both off, because only the section lines should respond to the mouse. I also set myModelPlan.ProjectedBounds from the finalized bounds and the pick tolerance to a fraction of their average size, so picking scales with the slab. I could have passed myPlanBaseView.View2D straight into the model. Wrapping it in cGrView2D lets me flag it current and apply draw and text properties from the view options, which matches how plan views are shown elsewhere.

Edge cases. If GenerateNewView does not return OK, the plan stays empty, but the cross-section model is still reset to myXSView and the viewer is still reset. The plan is always at index 0, so a count above 1 means at least one section line exists. Only then do I select index 1 and call UpdateSectionView. With no lines, nothing is previewed. The wait cursor and the status message are cleared on the way out.

A test should check three things. First, myPlanBounds holds the unscaled model extents and not the finalized plan's. Second, the first section line ends up selected and previewed when lines exist. Third, a slab with no lines, or a failed view generation, leaves no selection and does not call UpdateSectionView.